When a day's fee tables (supplier fees, wei fees, incomes or expenses) hold more rows than fit on one page, printing or saving the bill to PDF cuts them off. The page count comes only from the goods list, so a bill with few goods and many fee entries ends after the first page. I want the printout, the print preview and the PDF export to run to as many pages as the longest fee table needs, so that no fee rows are lost from the paper record.

Right now pagecount is computed from listCount alone, as the ceiling of listCount over pagesize. This happens in three places: the layout loop that stacks one DayBigBox per page, the print path that calls print_rebill.Print(), and the PDF path that looks for an installed printer whose name contains "PDF". The four fee lists (supplier_list, wei_list, incomelist, expan_list) never affect that number. getFeeListCount already counts the rows getFeeLis produces, 2 per group plus its entries, so the data to size them is at hand.

I'll add a small helper that takes the largest of the four fee row counts and rounds it up to pages with the same float-ceiling form used for goods. In all three places, after the goods-based count is set, pagecount becomes the larger of the two. Taking the max rather than the sum fits the layout, since the fee tables sit beside the goods on each page instead of after them. Keeping the helper in one place means the three paths can't drift apart. Empty fee lists give zero pages, so the goods count still decides in that case. Whether each page actually draws its own slice of fee rows by pageindex still needs a look in the page-rendering code.

The test should load twenty income entries, export the PDF, and assert that two pages come out. Counting form feeds in the pdftotext output does this, which works even where the table text itself doesn't render.